Turning off a site's 301 redirect does not work. For a site without a redirect, Redirect301 holds "无", but Set301Redirect only treats "无 " (with a trailing space) as "no redirect". So "无" is treated as a real target and the redirect gets enabled. Disabling a redirect should leave the site's web.config without an enabled redirect.

Set301Redirect compares st.Redirect301 against "无 " with a trailing space in two places. One is the isLost check that decides whether to add a missing httpRedirect element. The other is the branch that disables the redirect. The value that means "no redirect" is "无" without the space, so a disabled site falls into the enable path and gets "无" written as its target. The existing comment even says that "无" without the space counts as a real target. The fix is to compare against "无" in both places and to correct the doc comment and that inline comment to match. I am not trimming input, because the sentinel is a fixed value and trimming would hide other mismatches.

Get301Redirect is also changing. It now reads the httpRedirect element, returns "" when enabled="false", and otherwise returns the target attribute. A disabled site therefore has to leave no enabled redirect behind. Tests should pin down three cases. A site created with "无" and no existing httpRedirect ends up with its web.config element tree unchanged. An enabled redirect round-trips its target through Get301Redirect. Switching an enabled redirect to "无" makes Get301Redirect return "".